In the auctions list form, refreshing a single listing or a set of listings does nothing. The RefreshRow overloads are empty, so after an item is saved or changed, the grid keeps showing stale values until the whole list is reloaded. Double-clicking a row in the left grid also does nothing. A refresh should update the affected rows in place, adding a row only when asked to. A double-click should open that listing in the item editor.

Today both RefreshRow overloads, the single-ID one and the List<int> one, have empty bodies, and so does ugLeft_DoubleClickCell. Any caller that expects the grid to reflect changes to specific items gets nothing back. I want the single-ID overload to wrap its ID in a list and forward to the list overload, so there is one code path. The list version returns early on an empty list and avoids a pointless fetch. Otherwise it fetches VwItemsTypedView through a DataAccessAdapter, filtered with VwItemsFields.ID == x_ItemDBIDs so all the IDs come back in one round trip. For each fetched row it looks up the matching row in _dtAuctions by ID. If it finds one, it overwrites the ItemArray. If not, it imports the row only when x_AddIfNotExists is set.

Reloading the whole table through RefreshContentInternal is the obvious alternative, but it is heavier, and the point here is a targeted update. Copying the ItemArray assumes _dtAuctions has the same column layout as the typed view, which probably holds but needs checking. I call AcceptChanges at the end so the touched rows don't read as pending edits. IDs that have vanished from the database are simply not returned, and their existing rows stay as they are. For the double-click, I read the ID cell of the clicked row and call DoOpenItemForm(false, id). Tests should confirm three things: an existing row updates in place, a missing row is added only when the flag is true, and an empty list is a no-op.